The publisher has several reliability problems. It turns SECURELOAD off for unsigned FAS files and never puts it back, so the user's AutoCAD keeps that setting after publishing. Core console runs can hang when the process writes a lot to stderr. SCRIPTCALL breaks on script paths that contain spaces. When the generated PDF already sits at the target path, the copy step still tries to copy the file onto itself and fails. All four should be fixed so publishing leaves AutoCAD as it found it and finishes reliably.

The setup code disables dialogs, sets NEXTFIBERWORLD, and sends "SECURELOAD 0" so unsigned FAS files load. The cleanup code turns filedia and cmddia back to 1 but does nothing about SECURELOAD, so the user's own value is lost. I want to read the current value before changing it and send it back in the same cleanup block that restores the dialogs. The interop interface has SendCommand but no way to read a variable, so I need to add GetVariable there, returning an object marshalled as a struct. I'll keep that value in a field. If reading it throws, the field stays null and cleanup skips the restore, rather than sending a guessed value. After restoring, I clear the field so a second cleanup call does nothing. Interpolating the returned object into the command should give the plain number, but that is worth checking.

In the core console runner, stdout is read to the end before stderr, and the existing comment already admits the risk. If the process fills the stderr pipe first, it blocks writing while we block reading stdout, and neither side moves. I'll start ReadToEndAsync on the stderr reader before the synchronous stdout read, then collect its result afterwards. That way both pipes drain at the same time. I'm keeping the explicit StreamReaders over the base streams with Encoding.Unicode. Switching to OutputDataReceived events would mean redoing that encoding setup.

SCRIPTCALL gets the script path unquoted. The command line treats a space as the end of the argument, so any path with a space breaks. Wrapping the path in double quotes fixes that. Windows filenames cannot contain a quote themselves, so no escaping is needed.

The copy guard compares sourceFullFileName with the target, but the copy reads from sourcePDFFileName. When the PDF is already at the target path, File.Copy is asked to overwrite a file with itself. The guard should compare sourcePDFFileName, case-insensitively as it does now. Tests should cover: no copy when the PDF path equals the target in a different case, a copy when the paths differ, stderr output larger than a pipe buffer not hanging the run, and a script path with spaces reaching SCRIPTCALL quoted.